Peak assignment runs ignore the signal plan saved for a project. Controlled roads get priced on running time alone, so the travel times and flows that come back do not reflect signal delay at intersections. Runs also keep no record of which plan they used. A run made before a plan changes still reads as valid in network performance. A run started by a client holding an outdated plan is not refused. I want each peak run to use the current saved signal plan and to record that plan and its per-approach delay. Results from a run priced against a plan that is no longer saved should be refused.

Today the peak-run command checks only the project id and revision. It then reads the network, builds demand and hands everything to the worker. Nothing ties the run to the signal plan, because the worker gets no plan and the saved method record has no signal section. A signalised road is therefore priced as if it were free-flowing. Nothing downstream can tell which plan a run used, or whether that plan is still the saved one.

The command needs to read the saved signal supply up front and require it to be current. The client may send the hash of the plan it loaded as `expectedSupplyHash`. If it does not, the stored hash is used. The command passes the plan to `RunWorker`. After the solve, where it already re-inspects the project revision, it checks the supply hash again, so that a plan saved mid-run is not stamped onto the result. The method record then gets a `signalSupply` object with the hash, the serialized plan and the worker's per-approach signal diagnostics. The hash the run records is the anchor the results side needs.

I am choosing the hash over the project revision as the key. Saving a signal plan evidently does not bump the revision, because the test saves with `project.Revision` and still runs against it. So a revision check alone would let a stale-plan run through. Matching on the plan's own hash is the narrowest test that catches exactly this case.

The edge cases are these. A project with no saved plan still has to run; reading then probably yields an empty plan with its own hash. A client that omits the hash should still work. A client that sends a stale hash must be refused before any solve. On the results side, `network_performance` for an older run needs to compare that run's recorded hash with the current one. That lives in the results store and still needs a look. Runs saved before this feature have no `signalSupply` at all, and I need to decide how those are treated there.

The test builds a plan on the two-route fixture. Node d gets stages A and B of 40 seconds each. Approach bd (ordinal 1) is on A and approach cd (ordinal 3) is on B, both with saturation flow 1800. The test does one run before saving the plan and then saves the plan.

It should pin down six things. Performance for the earlier run throws. A `run_peak_assignment` call with `expectedSupplyHash` set to "stale" throws. The new run records the saved hash and the single intersection "d". The diagnostics cover exactly ordinals 1 and 3, each with positive `signalDelaySeconds`. Each saved arc's `travelTimeSeconds` equals running seconds plus signal delay, to 6 places. Last, performance for the new run is accepted and echoes its run id.